The splitter panel hard-codes its layout defaults and limits: the default size ratio of 50 percent, the 0–100 percent clamp on `SizeRatio`, and the default minimum width and height of 40. Each value is repeated across field initializers, the serialization check, the reset method and the designer `DefaultValue` attributes. If the shared layout defaults ever change, these copies can silently drift apart, and the designer would then serialize or reset to the wrong value. The panel should take these values from the project's single shared definition, with no change to today's behaviour.

Right now the panel spells out the same numbers in several places. `sizeRatio` starts at 50.0. `ShouldSerializeSizeRatio` compares against 50.0, and `ResetSizeRatio` assigns 50.0. The `SizeRatio` setter clamps to 0.0 and 100.0 before it rounds to three decimals and tests for equality. `minHeight` and `minWidth` start at 40, and the `MinHeight` and `MinWidth` properties carry `[DefaultValue(40)]`. These copies only agree by convention. If the initializer and the `DefaultValue` attribute ever differ, the designer writes out values that should be omitted, or leaves out values that matter.

The project already has a shared `LayoutConstants` holder, so I point every one of these sites at it: `DefaultRatio`, `MinRatio`, `MaxRatio` and `DefaultMinSize`. Before I rely on it, I need to confirm its values are 50, 0, 100 and 40, so nothing changes for existing forms. I also need `DefaultMinSize` to be a true `const int` and not a static readonly field, because an attribute argument must be a compile-time constant. The ratio members must be doubles. `ShouldSerializeSizeRatio` uses exact double equality, and the setter stores a value rounded to three decimals, so `DefaultRatio` must be exactly 50.0 for a reset value to compare equal.

I am deliberately leaving `requestedHeight` (100) and `requestedWidth` (200) as literals. Their comment ties them to `ResetHeight`, `ResetWidth` and the ShouldSerialize tests, and I don't know of a shared constant for them. Moving them only partly would spread the coupling further. The `MinHeight` and `MinWidth` setters and their reset or serialize helpers probably compare against 40 somewhere too. I still need to check those, and switch any literal I find to the same constant, so every default has one source.

Tests should pin down the current behaviour. A new panel has `SizeRatio` 50 and `MinHeight` and `MinWidth` 40. `ShouldSerializeSizeRatio` is false on a new panel and again after `ResetSizeRatio`. Setting a ratio below 0 or above 100 clamps to the bounds. Finally, the `DefaultValue` attribute read through reflection equals the field's initial value, so serialization and defaults cannot drift apart again.